The column width calculation in the technical legacy model uses vague names like `tmp` and `tmpWidth` for the preceding column-width entry. That makes the logic hard to follow. The names should say what they hold, and behavior must stay exactly the same. This is part of a broader cleanup of dead or unclear locals.

The computed property looks in `column.ColumnWidths` for the single entry whose `Serial` is one less than this one's. It returns null when there is no such entry or when that entry's `Width` is null. Otherwise it returns `Width.Value - column.ColumnWidth.Value` minus the previous entry's width. The locals `tmp` and `tmpWidth` hide the fact that they are the previous entry and its width, so I am renaming them to `previous` and `previousWidth`. This matches the cleanup in the services, where unused view-model locals are being dropped.

This is a rename only. I am leaving the logic alone on purpose: `SingleOrDefault` still throws when two entries share the previous Serial, and a null `Serial` still matches nothing, so the first entry still gets null. The existing comment already documents both behaviors. Any existing tests should pass unchanged. A test pinning the null, duplicate and normal subtraction cases would guard the refactor.